In the plan search screen, opening the chart-of-accounts view or the cost-center view shows a modal form that is never disposed once it closes. Repeated opening leaks window handles and resources. Each modal form should be released as soon as the user closes it.

Right now, when a row with a positive handle is focused, the handler creates a FormPesLgPlanoContas, sets handlePlano and calls ShowDialog. The cost-center path is the same with FormPesLgCentroCustos, but only when plano.CTipoPlano is "CONTÁBIL". A form shown through ShowDialog is only hidden when it closes, not disposed, so its handle and any controls or grid resources stay alive until the finalizer happens to run. In a search screen that users open again and again, these build up.

I'll wrap both instantiations in using blocks so Dispose runs right after ShowDialog returns, even if the dialog throws. I could call Dispose by hand, but that skips cleanup on exceptions. Nothing reads frm after ShowDialog, so disposing there is harmless. The else branches, including the message for non-contábil plans, stay as they are. Other ShowDialog calls in the project probably have the same leak and still need a look. A test can open and close each dialog and check that frm.IsDisposed is true afterwards.